The general-purpose panel container is still known by the opaque name zXBZ, and that name appears in base classes, aliases, fields and parameters across the viewer and dialog code. It should carry a readable name, UIPanel, so that code using panels reads clearly.

In this file, OZPreview derives from the OZBean alias, which points at zXBZ. SetParent takes a zXBZ, looks up the current parent through getParent, and if that parent is a zXBZ other than the new one, casts it and calls remove(this) before it calls setParent. The logic is fine. The problem is the type name, which tells a reader nothing. Other code already names its siblings UIComponent and UILabel, so I rename the class to UIPanel, which fits that pattern.

Here I point the alias at UIPanel. I also change the parameter type, the is-check and the cast, and leave the remove-then-setParent order as it is. Every other use has to follow the same rename: aliases such as OZPanel, MyJPanel, CStatic and ReportViewBase, base classes, fields, locals and the doc comment on UIComponent.setBorder. The class itself probably gets renamed in its own file. A test only needs to show that the build succeeds and that a preview moved between panels leaves its old one.